The lambdas in the issue-to-photo conversion all use the single-letter parameter `p`, even when the item is a photo number or a damage. This makes the code harder to read and review. The names should say what each lambda receives, and behaviour must not change.

In `ToPhotos`, the photo-number projection and the damage projection inside the local `ToIssue` both name their lambda parameter `p`. That letter reads like "photo" but here stands for a photo number in one place and a damage in the other. The `Where` filter that drops null classifiable values reuses `p` too, this time for the converted result. I am renaming them to `photoNumber` and `damage`. This matches the related cleanups where `p` becomes `issue` and vague locals get descriptive names. The new names must not shadow anything in scope, such as the local function's `photoLocationNumber` parameter.

Behaviour stays as it is. `ToPhotos` is still lazy, building one Issue per photo number when the result is enumerated. A null `Damages` still flows through `?.` as null, and null classifiable values are still filtered out. A test should pin down that the photo count equals the number of photo numbers, that an empty list gives an empty sequence, and that null damage values are dropped.